When the PDF template fails to load, generation goes on anyway. The error is only logged, and the code then fills and saves whatever m_PdfPrimary already holds, which may be stale or missing. The failure should stop generation so no wrong or broken document is produced.

Right now GenerateFilesInternalAsync loads a fresh copy of the template into m_PdfPrimary, and the load sits inside a try block. Its catch block adds an error Message to m_Wizard.WizardSession and then returns normally. Since the exception is swallowed, the caller goes on to fill fields and save. It works on whatever m_PdfPrimary held before, either a document from an earlier run or nothing. Filling and saving then either fail later with a confusing error or quietly produce a file from the wrong template.

My fix is to keep the logging, so the user still sees the message, and rethrow with a bare throw. A bare throw keeps the original stack trace. I could instead null out m_PdfPrimary or return a flag, but then every later step would need a guard, and the caller would still think generation had succeeded. The doc comment needs updating to match. I still need to check how callers of GenerateFilesInternalAsync deal with the exception, in case they also log it and the user gets a duplicate message. A test should force a template load failure and assert three things: the exception propagates, the session has the error message, and no GeneratedFile is returned or saved.